The data loaders can hand back a null list. If a decrypted data file holds the JSON literal `null` instead of an array, the loader returns null for announcements, documents, events, reports, groups, families, circuits, speakers, persons, requests, attendance and literature. Callers and the diagnostic snapshot expect a list. Every loader should return an empty list when the file's content deserializes to nothing, the same as when the file is empty or blank. Valid data should load exactly as it does now, so the application never has to guard against a missing collection.

Each loader in DataFileLoader follows the same pattern. It gets the JSON text, either through DecryptFileContent when reading a zip entry or through ReadDecryptedFile. It skips deserialization when that text is null or whitespace. Otherwise it assigns the output of JsonConvert.DeserializeObject<List<T>> to result and calls DiagnosticLogHelper.RecordLoadedSnapshot. The comments say result starts as an empty list, since they speak of "the empty one" being returned when nothing is deserialized. So blank input is already handled.

The gap is input that is not blank but deserializes to null. The clearest case is a file whose whole content is `null`. IsNullOrWhiteSpace lets it through, Json.NET turns it into a null List<T>, and that null overwrites the empty default. The null then goes to RecordLoadedSnapshot and on to the caller, which probably enumerates it or adds to it. That breaks far from where the data came in, and nothing points back to the file. The persons loader has the same problem even though it passes NullValueHandling.Ignore. That setting only affects null-valued members inside objects, not a null at the top level.

I plan to coalesce the deserialization result with a new empty list of the same type, right at each assignment. I considered an explicit null check after the assignment, but the coalesce says the same thing in one expression. I also considered a shared generic helper that wraps DeserializeObject. It would remove repetition, but the loaders differ in small ways: the persons loader passes serializer settings, and the announcements and literature loaders have comments about snapshot and exception ordering. Changing every call in place keeps each method's structure and its comments accurate, and it does not touch the try/catch behaviour.

Because the coalesce happens before RecordLoadedSnapshot, the snapshot now receives an empty list rather than null. That probably suits the helper better, but I should check that it does not treat an empty list differently from a missing one. The announcements comment about ordering still holds: result is assigned before the snapshot, so if the snapshot throws, the deserialized list, now never null, is what gets returned. Malformed JSON still throws from DeserializeObject and goes to the existing catch, so that path stays as it is. Arrays that contain null elements, such as `[null]`, still produce a list with a null entry. That is a separate issue, and this change does not address it.

The comment in the persons loader mentions LoadPersonsReportingSuccess, which uses the same settings. Its deserialization call is not one of the ones I am changing, so it still needs a look to see whether it has the same null hazard and should follow the same rule. Any other place that deserializes a top-level list the same way deserves the same check.

For tests, I want each loader fed a file whose decrypted content is `null`. That includes the zip-entry path where the fixtures allow it. The result should be non-null and empty, and RecordLoadedSnapshot should receive that empty list. A blank file should still return an empty list. A valid array should still deserialize to the same items, and for persons, a member set to null in JSON should still keep its constructor default. Malformed JSON should keep whatever the catch already produces.